The wordpad-locating routine only works when backslash is the path separator. On hosts that use a different directory separator, the FileLen probe cannot resolve the Windows-style paths, and the returned wordpath carries backslashes. Both the existence check and the returned directory should use the host's native separator, so the lookup behaves correctly across platforms.

Right now FileExists2 sets lngTemp to -1 and calls FileLen on strFile as given. It relies on On Error Resume Next, so a failed FileLen leaves -1, which means "missing". The candidate paths for wordpad.exe are hard-coded with backslashes. Where backslash is not the separator, FileLen cannot find a file at that path, so the routine reports wordpad as missing. If a match did happen, wordpath would still hold backslashes, and callers probably join it with a file name. The fallback is the MsgBox about Hydrolab Support with wordpath set to "c:\".

I want to convert at the point of use, replacing "\" with IO.Path.DirectorySeparatorChar. That keeps the literal Windows paths readable and leaves the 0, 1 and -1 return contract of FileExists2 unchanged. On Windows the replace does nothing, so existing behaviour holds. I'll convert inside FileExists2 so every caller benefits. I'll also convert the two wordpath assignments. The "c:\" fallback stays as it is, and I should check whether that matters. A test should pin down that the returned wordpath contains only the native separator and still ends with it.